The creature death handling is hard to read. In CreatureDead, the flag called killedPlayer actually means the creature was killed by the player, so it misleads readers. The language-localization loop also uses odd index names and a throwaway variable. I want clearer naming with no change in behavior.

Right now the setup code reads PlayerPrefs "Language" into a temporary i2. Only when that value is greater than 0 does it loop with an index called i3 and replace each creature's transform name with localizer.SetName of that name. Neither name says anything. I'll test the preference inline and use a plain i. That is safe because this i sits in its own block, and the loops in CreatureDead declare their own i. The condition stays > 0 and the renaming is unchanged.

The real problem is the CreatureDead parameter. Inside, it gates quester.KilledEnemy and prefser.AddBonuses, so it means the player did the killing. I'll call it killedByPlayer. Callers pass the flag by position, so a rename shouldn't affect them, but I should probably grep for any named-argument use. A test should confirm that quests and bonuses are credited only when the flag is true, and that names are localized only when Language is above 0.